When a hero's exp items (item 2001) are gone at the moment the feed pop-up's confirm is pressed, the feed misbehaves. If they were gone before the pop-up opened, there is no pick and confirm throws. If they disappear after a pick was made, the local check refuses the consume, yet the "ExpFeed_Success" message and level-up animation still appear. Confirm should consume nothing and show no success in both cases, so players never see a false result.

Today onClickConfirm indexes resultDic[currentUsingExp] without checking. When nothing was picked, for example because the hero is at the cap or there are too few exp items for the next level, that lookup throws. When a pick exists, the request's DoGOP_AndSendRequest can still return false because the local check refuses items that are no longer owned. The refresh block keys only on resultDic.Count > 0, so the success alert and the HeroLevelUpAnimator load run no matter what the GOP returned. I'll guard the lookup with ContainsKey and start doGOP_IsSuccess at false. The existing else branch then shows "ExpFeed_CannotLowerThanCurrentLevel", which fits because the target stays the current level. RenewData and the detail-panel refresh still key on resultDic.Count, since RenewData clears resultDic and should still run when a pick existed. Only the success alert and animation move under doGOP_IsSuccess. That is narrower than gating the whole block, and the stale pick still gets cleared. A refused local check has presumably already shown its own message.

The test should cover both orderings. One spends all of 2001 via DeleteItemGOP before tapping onClickFeedExp, the other spends it after opening. In each, confirm must leave the hero's exp unchanged and leave no open TextAlertObject whose message contains "ExpFeed_Success". A theory over a bool covers both.